The test harness that hosts the grid control leaves its "pass…" string properties as Nothing. A real COM host always passes empty strings, so the harness behaves differently from production and can fail or hide bugs. The harness should start those properties as empty strings, as a COM host would.

Right now the harness creates the grid and wires up handlers such as SendRecordCount, Click and DblClick. Then it goes straight into the settings loop, which writes values like connectsys through SaveSetting. It never gives the grid's string properties a starting value. In .NET an unset String is Nothing. Under a COM host, though, a BSTR property arrives as an empty string. So code in the control that calls methods on these values, or compares them, probably behaves differently under the harness than in a real host.

The simplest fix is to copy the host's behaviour. Before the settings are applied, I walk the grid's public properties by reflection. Every property whose name starts with "pass", that has type String and that has a setter gets set to "". I prefer this to naming each property, because the list stays correct when someone adds a new one. Read-only and non-string properties are skipped. Doing this before the settings loop means any later assignment still takes effect. The prefix match is case-sensitive, which probably suits the control's naming, but that is worth checking. A test should confirm that every matching property reads as "" rather than Nothing once the grid is set up.